The battle effect code no longer builds against the current game data definitions. The effect type, skill attack type and skill type enums in TELRELIN.GameData now use different member names, and the other battle files are moving to them. This file still uses the old upper-case names. Update it to the current names so that every effect sequence, the attacker/defender split, the fly-object particles, the default attack type and the minimum-range rule behave exactly as they do today. The game should compile again with no change in how battles play.

This file builds a skill's visual effects from a list of effect data entries. One switch on effectData.cType covers the attacker's part: jump attack, attack, cast, the particle creators, the child modifiers that attach to the last created effect ID (move dir, trace linear, trace all target, parabola, pierce, rotate, pause), sound, earth quake, and the equip and move actions. The defender-start entry only sets reachDefenderPart. A second loop skips entries until it reaches that same marker and then handles the defender subset. A third loop keeps only fly-object particle entries. Further down, a unit's _attackType defaults to a single-target value. Its _minAttackDistance is forced to 0 for the find-target and non-target skill types.

All of these references use member names that the game data enums no longer have. The other battle files are already moving to new names such as AttackerJumpAttack, CreateWorldParticle, Who.Our and Effect.Repel, so this file stops compiling. The fix is a rename. Each old member has to map to the new member with the same meaning, which probably means the same underlying value. Most pairs are plain: CAST becomes AttackerCast and SOUND becomes PlaySound. A few are less obvious. DEFENDER_START becomes Hit. PARTICLE_TRACE_ALL_TARGET becomes ParticleTraceAll. PARTICLE_PIERCE becomes ParticleTracePierce. The AttackType default SINGLE becomes SpecialAttack, and the two SkillType checks become AddHP_LessHP and AddHP_Near. I want to confirm those last mappings against the enum values rather than trust the names. The comment above the range check speaks of skills that find their own target or need none, and the new names do not obviously say that. It still needs a look.

I could add the old names back as extra enum members with the same values. That would shrink this edit, but two names for one value cannot both appear as case labels in one switch without a compile error. It would also leave the codebase split between two spellings while the other files already use the new ones. Renaming at each use is cleaner.

Some of the same names appear in more than one place, and each spot must move the same way. World particle, move dir, trace linear, parabola, rotate, pause, sound and earth quake appear in both the attacker and defender switches. The defender-start marker appears both as a case and as the gate in the defender loop. If these go out of step, the defender half of every skill silently disappears. The fly-object filter is a single comparison, but a wrong mapping there would drop every projectile trail. The field initializer for _attackType needs the same care, because a wrong default changes how untyped attacks are classed.

Beyond this file, the editor tool, the battle unit and the battle main code use the same enums and need the same treatment. That covers the Who, Effect, EffectRange and ClearBuffType members, and the C2M_CreateBattle.BattleType values that choose the PVP mask and the forced report. I will check any remaining files that name these enum members before calling it done.

Tests should pin down the following. A skill whose effect list has attacker entries, the Hit marker and defender entries produces the same components and maxEndTime as before, with the defender part starting right after the marker. Entries with no marker create no defender effects. Child modifiers still attach to every projectile from a throw particle. A fresh unit's _attackType keeps the same underlying value as before. _minAttackDistance is 0 for exactly the skill types that got it before.